The logging code in OCR340Library names its local directory variable "floder", which is a misspelling of "folder". It makes the log-path code harder to read and search. Please fix the spelling without changing where or how log files are written.

The logging block builds a daily file name from today's date with a ".txt" suffix. It combines ApplicationStartPath with the "日志" subdirectory and creates that directory if it is missing. It then joins the directory and file name into path, and creates the file if it does not exist yet. The directory variable is called floder, a typo. Nothing breaks because of it, but it reads badly and anyone searching for "folder" will not find it.

The fix is a rename of the local to folder at each place it is used: the declaration, the Directory.Exists check, the CreateDirectory call and the Path.Combine that builds path. Because it is a method-local variable, nothing outside this block should refer to it, so no other code needs to change. Behaviour stays identical. Any test here would only need to confirm that logs still land in the dated file under the "日志" directory.